The Options menu toggles do not remember their state between launches. Settings like update on startup, reload history, the end-of-update notification, duplicate removal, column resizing, auto-update, launch debug, window renaming, dark mode and sort by channel name come back unchecked or stale each time. They should be saved when toggled and shown correctly when the window opens.

At load time the form sets IndexToolStripMenuItem.Checked from the inverse of My.Settings.sortbychannelname and sets MarkItAsPlayedInYourYouTubeAccountToolStripMenuItem from markasplayed. It also calls darkmode(My.Settings.darkmode), so the theme is applied but the Dark Mode menu item's check mark is not set from the setting. Most of the other Options items are never read from My.Settings at startup, and nothing I rely on writes their state back. The user's choices are therefore lost. I'll restore each item's Checked from its matching setting (updateonstartup, reloadhistory, notifendupdate, removeduplicates, resizecolumns, autoupdate, launchdebug, renamewindow, darkmode). I'll also set ChannelNameToolStripMenuItem to sortbychannelname so it is the opposite of the Index item.

For saving, one shared Click handler in the other partial class copies every item's Checked back into My.Settings. That is simpler than one handler per item and keeps load and save symmetric. The handler relies on the items toggling themselves on click, probably through CheckOnClick, and that still needs a check. Dark mode keeps its existing handler too. Whether My.Settings is saved on exit still needs a look. A test should toggle each item, restart, and confirm that the check marks, and the dark theme, come back as the user left them.